Across the Composer services code, many expressions wrap objects in explicit casts to a type they already have or already implement. Examples are casting to IFWTreeViewModel before reading Parent or calling FindAncestor, and casting the result of GetSpace() to SpaceModel. These casts add noise, hide the real types and trigger redundant-cast warnings. They should be dropped without any change in behaviour.

In this file, four places cast for no reason. When the code moves a sequence item, it casts the result of GetSpace() on a SpaceSequenceItemModel to SpaceModel before reading Name. One loop walks up the tree by writing `(refModel as IFWTreeViewModel).Parent as AbstractModel`, and the refContainer loop does the same. ConfigureContainableAtPosition casts the ContainableVisualModel to IFWTreeViewModel just to call FindAncestor<CollectionModel>(false). The related edits elsewhere call Parent and FindAncestor directly on AbstractModel-typed values. So these members are probably reachable without the interface cast, either as public members of AbstractModel or as implicitly implemented interface members, and GetSpace probably already returns a SpaceModel.

The fix is to remove each cast and keep the same member access. I only drop a cast where the static type already resolves to the same member. If IFWTreeViewModel were implemented explicitly, dropping the cast would not compile, or could bind to some other Parent. The compiler will catch that, and I'll confirm the Parent being used is the interface one. The `as` to an interface never returned null for a non-null model, so null handling does not change. The existing loop conditions and null checks stay as they are. A test should cover moving a space sequence item, resolving the parent name, and walking up to SpaceModel and CollectionModel ancestors, with the same results as before.